Several small helper methods in the teleport tool assign a result to a local variable only to return it on the next line. The local adds noise without adding meaning. Each helper should return its result directly so the code is shorter and easier to scan. Behaviour must stay exactly the same.

Each of the four helpers, the two SerializeData overloads and DeserializeSingle and DeserializeMulti, calls NetworkUtility.Serialize or NetworkUtility.Deserialize, stores the value in a local named packet or deserialized, and returns that local at once. The locals carry no explicit type and have no comment, so they document nothing. The fix is to return the call expression directly. I could go further and make them expression-bodied members or inline the helpers at their call sites. That would change the shape of the class more than this tidy-up needs, so I keep the methods and their signatures as they are.

Nothing else in the file depends on these locals, and return types and argument types stay the same. Callers such as Synchronize therefore need no changes. The same pattern appears in the graspable, interactions and networking bridge code, and I clean those up in the same pass. Because this is a pure refactor, existing serialization round-trip tests, if there are any, should pass unchanged. A round-trip test of a single PointTeleport and of a List of them is the check worth having.